In CheckInteractiveDestroyed's serialization wrapper, the entity and map id setters share one FuncGraphValue slot. A local map id that is set after a graph-driven entity setter wipes out the entity's graph value. A local map id should clear only a graph map id held in that slot. The graph-driven entity value must survive.

Right now the ___mapId__ setter, on a Local value, unconditionally sets instance.FuncGraphValue to null and then stores StaticValue in _mapId. FuncGraphValue is one slot shared with the entity setter. So if the entity came from the function graph and the map id is local, the order of the setters decides whether the entity's graph param survives. That is the bug. The fix is to null the slot only when it currently holds a Param<string>, which is the type the map id's graph path puts there. I prefer this type check to splitting the slot, because splitting means touching the model class. The same guard is needed in the sibling wrappers for CheckItemBagCanPutInServer, CheckInteractiveIsActivated and CheckGuideGroupComplete.

One edge case I should probably confirm is the entity setter's graph param type. If that is also a Param<string>, the type check cannot tell the two apart and the guard does nothing. The doc comment needs to change to say that a later local setter clears only a graph map id.

A test should deserialize a graph entity followed by a local map id and check that FuncGraphValue is kept. It should also check that a graph map id followed by a local one leaves the slot null, with _mapId set.